The argument of IN_GoTowardsBuilding that tells a unit to approach a building by moving around it, not straight to a point, is called isEliptic. The name is misspelled and describes shape, not behaviour, so call sites are hard to read. It should say what it means, and every caller should be updated.

In TravelToBuildingMovement, the branch taken when aroundIt is true calls IN_GoTowardsBuilding with isEliptic set to aroundIt. The plain else branch passes false. The flag really means "approach by going around the building", and this class already calls that aroundIt. "Eliptic" is misspelled and names the geometry rather than the intent. So I'm renaming the parameter in IN_GoTowardsBuilding's signature to aroundIt, which matches the local naming. Here I only switch the named arguments. The values stay the same: aroundIt in one branch, false in the other, with the same tolerance from ViewGrid.PixelToWorld(tolerancePx).

Because these calls use named arguments, any caller still writing isEliptic will stop compiling once the signature changes. I need to search the project for every use of isEliptic and update it, and check any other method that might share the name. This is a pure rename, so no behaviour should change. An existing movement test is enough to confirm that the around-it path still triggers when the flag is true.